The splats-map river test no longer sets up its river pixel correctly. SplatsMap now reads its pixels from a per-run cache, so changing the texture does not reach PreProcess. The test should put the river colour where PreProcess actually reads it, so the flag assertions check real behaviour.

Right now the test gets the texture from SplatsMap.GetTexture(), calls SetPixel(3, 60) with the river colour, then runs PreProcess and checks GetFlag(3, 3) and GetFlagFlip(3, 60). The texture path is no longer the source, though. The pixels are cached once per run, and GetPixels() hands back that cached array, so a SetPixel on the texture probably never gets there. PreProcess would then see no river, and the assertions would fail or test nothing. The fix is to write straight into the array GetPixels() returns, at row-major index 60 * 64 + 3, the same spot as SetPixel(3, 60). This assumes the map is 64 wide, and I still need to confirm that width. I'll add a short comment saying why the test writes into the cache.

I could flush the cache or add a setter, but that would mean changing production code just for this test. There is one catch: the array is shared for the whole run, so this write stays in place for any later test that reads the splats map. I should check whether other tests care about the river pixel at that spot. The assertions stay the same. They still require the pixel to come out as RiverType both at the raw (3, 3) and at the flipped (3, 60).